When the player walks into the ore buyer's circle, the collected ores get exchanged, but the player's cash does not go up and no coins fly out. The buyer's "Activated" animation also never switches on or off. Selling ores should pay the player, with coin feedback, and show the activated state.

Right now ActivateBase and PlayerExit have empty bodies, so the animator's "Activated" bool is never touched. Nothing on the buyer listens for the exchange result, so the amount computed when ores are exchanged never reaches the player's cash. I'll set "Activated" to true in ActivateBase and to false in PlayerExit. That way the animation follows the player's presence rather than the exchange coroutine. I'll also add a handler that takes the currency gained, calls Cash.AddCoins, and runs CreateAndMoveCoins from the buyer's transform so the coins visibly leave the building.

The handler hangs off OnExchangeOres. It has to be unhooked in OnDestroy next to the interactable callbacks, so a destroyed buyer isn't left in the event's list. I still need to confirm where the subscription is made, probably Awake. The test should sell two Gold and a Stone, then check the currency (21), that totalOreCollected is zero, that one interstitial ad is shown when ads on ore selling are on, and that "Activated" is true while the player stands in the circle.